Building the product rows for the tests view fails when a product has an "other contaminant" entry whose sphere size is empty. This happens when the contaminant has no rules, so no sphere size exists for it. The conversion gives no display number, and then setting the display format throws a null reference. The whole row fails to build. Such products should still load and show the contaminant's name and result, with the sphere size left blank. Sizes that do exist should keep their four-decimal format.

The mapping fills up to five "other contaminant" slots on the product. The first slot is read whenever it applies. The later slots are read only when item.OtherContaminants.Count is greater than 1, 2, 3 and 4 respectively. For each slot, the code copies the name and maps the result to a nullable PassFailOptions. It then casts other.SphereSize to NumberDisplay and sets Format to "F4" on the result right away. The existing comment says the nullable reading is converted first and the format is set afterwards.

The problem is that the conversion from a nullable reading can give null when the reading is empty, as it is for a contaminant with no rules. The next Format assignment then dereferences null. The conversion operator itself probably lives in NumberDisplay, and I should check that it returns null for a missing value rather than throwing. If it threw, the null checks here would never be reached.

I could make the conversion always return a NumberDisplay object with no value inside. That would change the meaning of the property for every caller, and the view probably treats a null size as "nothing to show". The smaller fix is to guard each Format assignment with a null check on the slot's OtherSphereSizeN. The slot stays null when there is no size, and a real size still gets "F4". The same guard applies to all five slots. I will also extend the comment on the first slot to explain why the check is there.

A test should build an item where one of the other contaminants has no sphere size. It should confirm that mapping does not throw, that the name and result still fill in, and that the size stays null. A second case should confirm that a present size still ends up with Format "F4". Putting the empty size in a later slot, such as the third, checks that the guard covers every slot and not just the first.